When a second teaching sequence is triggered while one is already running, the request is rejected but still changes the running sequence's end setting. Also, clearing the finger/highlight guide leaves the remembered last step ID stale, so the next guide may not appear. Both should behave correctly.

The trigger method stores iTeachingEnd into m_iTeachingEnd before checking whether m_CurrentTeachingListALL already has entries. When a sequence is active, it logs that another teaching can't start and returns, but by then the active sequence's end value has already been replaced with the rejected request's value. The fix is to make the assignment after the early-return guard, right before the new list is loaded. That keeps the rejection free of side effects. Resetting the value on rejection instead would be more awkward and could still disturb the running sequence.

ClearLastFingerGo tears down the children under m_CurrentTeachingLightRootOnScreen but never resets m_LastSetID. I expect other code compares against m_LastSetID to skip re-showing the same step, though that needs a look. So after clearing, the same ID would probably be treated as already shown. I'll reset it to "-1" as the sentinel at the top, so it resets even when the root is null or has no children. A test should confirm that a rejected trigger leaves m_iTeachingEnd unchanged, and that the same step ID can show its guide again after a clear.